Map structures such as buildings, fortresses and the wonder store their stationed marches as a plain list of march ids. The server now sends them as a map from player uid to that player's march id, one march per player. The client cannot parse that, so the stationed troops come out empty or wrong. Buildings also need to expose the job of their running construction, repair or demolition, and the total troops stationed in them, the way the wonder already does. The parsing and lookups should behave the same across all of these structures.

Today the building row reads data["troops"] as an ArrayList of march ids, builds a List<long>, and swaps it in only when the count or contents differ. MyTroopId walks that list and loads each march from DB_March to find one owned by PlayerData.inst.uid. The fortress holds a near-identical private UpdateTroops. The wonder repeats the loop inline but sets changed to true whenever troops is present. Once rows send troops as a Hashtable keyed by uid, the cast to ArrayList yields null, so the stationed troops simply stop updating. The building also ignores job_id.

Fixing each copy separately would only spread the duplication further, so I am putting the parsing into one shared static helper. Its Update reads the table into a Dictionary<long, long> keyed by uid and replaces the stored one only when the count or any pair differs. That also stops the wonder from reporting a change on every decode. Keying by uid lets MyMarchId become a plain TryGetValue, so it no longer depends on the march being loaded. CountTroops sums troopsInfo.totalCount over the marches that are loaded and skips missing ones, which matches the wonder's old behaviour. HasMarch becomes ContainsValue. A missing key still counts as no change. Entries whose key or value fails to parse are dropped.

The fortress also gains ac_troops through the same helper, and ac_owner_loot_ore. Anything else that indexes Troops as a list still needs a look. Tests should cover several cases: an identical table reports no change; swapping one march id under the same uid does report a change; an absent key leaves Troops alone; MyTroopId returns 0 when the player's uid is missing; CountTroops ignores marches that are not loaded.